The grid setup and data-table code in this namespace uses opaque local names. The column-width list is called ax, the row-height list is ax1, and the length-unit string is NUnit, so readers have to trace each usage to learn what it holds. Please rename these locals to say what they contain, so the grid configuration and the X/Z caption building read clearly. Behaviour must stay exactly the same.

Right now the grid configuration method builds a List<GridColWidth> named ax with widths 35, 122 and 122 for columns 0 to 2, and passes it to GridManager.SetColWidthInfo. A List<GridRowHeight> named ax1 holds a height of 30 for row 0 and goes to SetRowHeightInfo. Further down, the table-building code stores the result of gdbAdapter.cAdapter.GetUnitSystem(D_UNITSYS._LENGTH) in NUnit and formats it into the "X({0})" and "Z({0})" column captions. The names ax and ax1 say nothing about their contents. NUnit reads like a type or library name and breaks the usual lowercase convention for locals.

I'm renaming them to widths, heights and lengthUnit. That covers each declaration and every use inside the same method. These are method-local variables, so nothing outside the method can refer to them and no other code needs to change. I'm not restructuring anything, for example into collection initializers, because this is meant to be a pure rename that is easy to review. The values, the call order and the caption format strings stay identical, so the grid sizes and the column headers come out unchanged. A build is enough to confirm that no stale references remain. If there are tests, they could check that the captions still read X(unit) and Z(unit) and that the widths and heights passed to GridManager are the same values as before.